Under Mono, the Status devize list starts with the wrong period after a restart if the Deviz general form was opened and closed first. That form saves the settings, and settings it never touched come back empty. Saved documents then go missing from the list, so every saved setting needs to keep its value.

The current Status devize test hides the problem. It sets dateEdit_DeLaData and dateEdit_PanaLaData to today by hand before it presses simpleButton_Refresh, so the form never has to read its period from the settings. Mono's settings provider writes any setting not assigned in the current run as an empty value. So when the Deviz general form closes and calls Save, it probably blanks the values the status list reads on startup. I will override Save in the FD_Devize Settings class so that it assigns each property its own value before calling base.Save(). The SA_ServiceAuto Settings class gets the same override. Patching each form that saves would miss callers; fixing it in one place covers them all.

The test should reproduce the real sequence and drop the manual date assignments. First it gets FD_Devize.Properties.Settings.Default through reflection, since the type probably is not reachable from the test. It reloads the settings, then opens and closes DocPvDevizGeneral from the menu so they are saved. Next it reloads again, as a restart would, and refreshes Status devize. The test must pin down that the new document's GENID row can still be focused in gridView_SituatiiDevize.